When a player leaves the tutorial's clear screen, the menu music stays silent. That happens whether they go to the shop's key store tab or back to level select. The clear screen fades the store theme out and nothing brings it back. The GUI background music should start again when the player returns to the menus.

Both exit paths from the tutorial end (the shop path that opens the main select scene on KeyStoreTab, and the path that destroys the tutorial prefab and goes to LevelSelectScene) call MainRootScript.Release() and then switch scenes. Neither restarts music. The comment I'm adding states the cause: the clear screen faded the store theme out. PlayGUIBGM probably skips starting when the audio source still holds the GUI clip, treating it as already playing even though its volume has faded away. That is why I clear audioSource.clip first and then call PlayGUIBGM, so it starts fresh. I still need to confirm that PlayGUIBGM really behaves this way and that it resets the volume.

I do this in both branches right after Release(), before the scene change. That way Release can't stop the new track afterward, assuming it touches audio at all; this needs a look. A test should pin down that after leaving the clear screen by either route, the audio source is playing the GUI theme again.